The date-difference helpers rely on a private helper named GetYearsDays, whose name does not say what it returns. Readers of the minute and second difference code cannot tell that it gives the total day count of the years between two dates. Give it a name that states this plainly, and change nothing in how it behaves.

In two places, when the two dates fall in different years, the minute difference and the second difference build day2 from GetYearsDays(d1, d2) * conday, plus dist2 * conday and the time parts. The helper parses the starting year from the first four digits of d1 and adds up days across years. Its name reads like "days of a year", which is easy to confuse with the nearby function that returns 366 or 365 for one year. A name such as GetDaysOfYearsBetween says it sums across the span from d1 to d2. I am making this a pure rename and leaving the body alone, because the arithmetic is not what is unclear.

The helper is private static, so only callers in this class can use it. I still need to check for any other uses in the class besides the two day2 lines. Naming cleanups in the message box and the tests are going in alongside, and they are just as mechanical. Because behaviour stays the same, the existing tests of the minute and second differences should pass unchanged. The case that matters most is a span across year boundaries, including a leap year.